The settings-loading code in MainForm restores three numeric editors through accessors named GetNumericEditor1, GetNumericEditor2 and GetNumericEditor3. From those names nobody can tell which editor gets which stored value. Other parts of the form already use descriptive names, such as GetSeriesCountEditor and GetPresetCombo. We want these three editors to go by names that say what they hold: the output level, the "add up to" amount and the computer delay. That makes the restore sequence readable and harder to wire up wrongly. The same registry values should still load into the same controls, with no change in behaviour.

In its Try block, the restore routine reads each setting with _registry.QueryValue under HKEY_LOCAL_MACHINE and assigns it to a control. The first numeric editor is read from the same key as the series check boxes, and a comment already says so. GetSeriesCountEditor's MaxValue is then set, then GetPresetCombo, then the series count's Value. The last two numeric editors follow, read from the second key. Every other control on this path has a meaningful accessor name. GetNumericEditor1/2/3 do not, so a reader has to trace the value-name IDs to learn what each one is.

I'll rename the call sites to GetOutputLevelEditor, GetAddUpToEditor and GetComputerDelayEditor. The root, key ID, value-name ID and default of String.Empty stay exactly as they are on each line. The statement order stays as well. The comment insists that MaxValue comes before Value for the series count, and I don't want to touch that sequence. I could add a comment on each line instead of renaming, but that leaves the opaque accessors everywhere else they are used. The rename fixes the meaning at its source. The companion edits in MainForm elsewhere already move the same way: GetOptionCheck becomes GetDisplayCheckBox, GetSettingsSource becomes GetWorkoutsAdapter, and GetWorkoutTree becomes GetUsersTree.

The accessors must be renamed where they are defined, in whichever partial class of MainForm holds them. Any other callers need updating too, probably including the save path that writes these editors' values back to the registry. I still need to check that save path, because the matching change to the save routine only shows the check boxes renamed. I also have to confirm that each new name really matches the control behind the old accessor. Output level must stay paired with value name -1776994431, "add up to" with -1776978804, and computer delay with -1776978765. Swapping any of them would silently cross-load settings.

A test should pin the mapping down. Seed the three registry values with distinct numbers, run the load routine, and assert that each named editor shows its own value. It should also confirm that a failure still reaches Logger.WriteLogEntry in the Catch block, as before.